On the high-score screen, the name stored for a new high score is whatever placeholder text the keyboard holds when it first opens. Anything the player types afterwards never shows up in the table and is never saved. The listed name should follow the player's typing as they enter it, and the final typed name should be saved. The new row should also stand out from the others.

Right now CheckScorePosition runs only once, from Start. It writes the keyboard's current text into the new entry's name, which is probably what ends up in PlayerPrefs. At that moment the text is still "-Type your name here-", so that placeholder is what gets saved. CheckScorePosition also appends each name to text.text without clearing it first. Calling it more often would therefore stack up another ten lines on each call. The highlight is meant to be orange, but it sets GUI.color, which only affects immediate-mode GUI and never reaches the Text component.

My plan is to call CheckScorePosition from Update so the name tracks the keyboard every frame. It needs to reset text.text to empty before the loop so repeated calls rebuild the list instead of growing it. For the highlight I will wrap the row at newHighScorePosition in a rich-text color tag, #ff5900ff. This assumes rich text is enabled on the Text component, which still needs checking. I am leaving the GUI.color lines alone.

The test should show the placeholder wrapped in the color tag first. After "Ann" is typed, the same row should read Ann, the other rows should stay plain, and rrHighScore1name should equal "Ann".